On level 6 the opening blocks misbehave. The turning block should turn at its configured angle, which is 45 degrees a second for this block. The block that rises and falls should pause when a lowering happens and then rise again. When two lowerings land within about a second of each other, the rising block stays down for good. The level then plays differently from its design, and this needs a regression test.

The rules tests so far only cover pass and fail counting, and nothing exercises block movement. Level 6, part 1, is a good fixture. EnemyBlock0 runs in BlockRunType.UpDownState and EnemyBlock1 turns at 45 degrees a second. I suspect two things. The turn rate probably does not follow the block's set angle. And a second SceneController.OnBlockCollider call that arrives while the first pause is still pending probably cancels or overlaps the resume, so the block never comes back up. The fix belongs in the block controller, and I still need to look at exactly how it schedules the pause and the resume.

The test runs in Isolated.Run like the others. It sets Level and PartNo, enters the level and looks up both blocks by name among the EnemyCup objects. It waits 1.5 seconds first, so the level has settled before measuring. Then it reads eulerAngles.y, waits one second and expects a change of 44 to 46 degrees. That range allows for frame jitter but would catch a wrong rate. If eulerAngles.y wraps past 360 during that second the measurement breaks, so the start time matters. Next it confirms the rising block's RunType and fires two lowerings back to back. The block moves up and down, so a single final reading could miss a real recovery. Instead the test samples localPosition.y every 0.1 seconds for four seconds and asserts that the highest value goes above 0.05. It ends with NoExceptions.